The handheld's login screen cannot tell which employees may log in. The downloaded employee record ends at the phone number and carries nothing about whether someone is inactive, call-centre staff, a cross-dock driver today, blocked by access level, at their home warehouse today, or allowed at particular warehouses. The download layout now sends these trailing fields, and the employee record needs to read them so the login list can show the right people. Today that list cannot honour any of these rules.

Right now the employee constructor reads its fields positionally from the scanner and stops after Email and PhoneNumber. The server-side layout now appends six login fields after the phone number: inactive, call centre, cross-dock driver today, an integer level, home warehouse today, and a comma-separated list of warehouse RecNids the employee may log in at. The constructor's comment says the fetch order has to match the layout exactly. So I append the new fetches after PhoneNumber, in that exact order. Putting them anywhere else would shift every field that comes later.

The level arrives as an int, so I cast it to a small enum. Normal is 0 and Noaccess is 1, which gives the login list a named value to test against. The warehouse list gets its own small type that parses the field once, using the invariant culture. An empty field gives an empty array rather than a parse failure, since call-centre staff may have no warehouses at all. I keep the properties with private setters, like the rest of the record.

The consumer is MobileDownload.GetEmployeesWhoCanLogin. It skips inactive employees first, then always lists call-centre staff and today's cross-dock drivers, even at no-access level. After that it drops anyone at Noaccess. Finally it either matches the login warehouses against the known warehouse options or checks home-warehouse-today. A test should load a small download file with one employee per rule and pin both lists: with the show-all flag off, employees 1, 3 and 6; with it on, employees 1, 3 and 5. That also covers the empty warehouse field and a warehouse that is not known.